Fights in the first dungeon feel off. A new_monster bullet takes 5 hp off the hero, and the monsters take too many hits at 50 hp. The main window's progress bar moves by each monster's share of the room, not by the experience a kill earns. The wanted balance is 2 damage per monster bullet and 30 hp per monster. The bar should fill by a kill's experience (10) against the target of 100. The fight tests must follow these rules so they keep guarding the real gameplay.

The fight tests hard-code the old balance. The bullet test waits for the hero's hp to drop, then expects exactly 5 damage from one new_monster bullet. The helper comment says ten reported hits kill a monster of hp 50. The progress test counts the monsters it enters with and expects 100 / total / 100f after one kill, so it ties the bar to a share of the monster count. The level-up test sends 30 beHurtByMonster reports, which at 5 damage each is more than the hero's hp.

Most of the work is probably in the data and in whatever drives the main window's progress bar. I still need to check where new_monster's damage and hp are defined and how that bar gets its value. In the tests, the single-bullet assertion becomes before - 2, and the blind buff check stays as it is. The progress assertion becomes a flat 0.1 after one kill, the kill's 10 experience out of constant 12 (100). The total local then has no use and goes. I prefer a fixed 0.1 to any formula over the room's monster count, because it states the new rule directly and fails if the bar ever goes back to counting monsters.

For the damage loop I need more reports than the hero's hp divided by 2. Going from 30 to 60 gives 120 damage at 2 each, a smaller margin than the 150 the old count gave at 5 damage. For the kill helper, ten hits at 5 to 10 each still kill a 30 hp monster, so only its comment changes. The tests should pin three things: the exact 2 damage per bullet, the 0.1 progress after one kill, and that the dungeon still clears to Dungeon2 with the same Kill calls.